The OBB/asset downloader misbehaves once its work moves to background threads. It reads Unity's persistent data path and updates the boot UI's overall progress from worker threads, which Unity does not allow, so downloads can throw or the progress display never changes. It also treats any HTTP response as success: an error page gets parsed for Content-Length and written as if it were the asset. And asset names with no file extension produce a broken version-file path. Downloads should fail cleanly on non-success responses, report progress reliably, and handle extensionless assets.

Right now the downloader builds every local path from Application.persistentDataPath directly. That covers the tempBuffer file in the socket download routine, the `_version.json` sidecar paths, the destination in DecompressFile, and the directory check before a download starts. Several of these run off the main thread. The socket read loop clearly does, and so does the lambda that writes version JSON and calls BootScript.UpdateOverallDownloadStatus. Unity APIs like persistentDataPath and GetComponent are only meant to be touched from the main thread, so these calls can throw or behave unpredictably.

For the path, I'll read persistentDataPath once in Awake, which is on the main thread, and keep it in a volatile string field dataPath. Every place that builds a GameData path will use that field. Awake sets serverURL too, so it's a natural spot for the assignment. I'd rather cache the value than marshal each lookup back to the main thread, because the path never changes during a session and the cached value is simple and cheap. One thing to confirm is that no download path can run before Awake. That should hold, but it's worth a look.

For the progress callback I can't cache anything, since it has to touch a live component. I'll send it through MainThreadManager.Instance.QueueEvent, which I expect already exists in the project and runs queued actions on the main thread. That needs checking. The loop index i gets reused, so I'll copy i + 1 and the list count into locals before building the closure. Otherwise the queued action could read a later value. Using Unity's own dispatch here would mean restructuring the threaded loop, and queueing is the smaller change.

The header parsing currently runs a Content-Length regex and uint.Parse on any response. On a 404 or 500 that either throws a FormatException with no useful context or, worse, saves the error body as tempBuffer and then decompresses it. Before reading Content-Length, I'll check that the status line begins with HTTP/ and a version (one digit, optionally dot and digit), then whitespace and a 2xx code. If it doesn't, I'll throw an IOException saying the response status was unexpected, so the existing error handling around the socket download catches it. Redirects (3xx) will now fail too. That's acceptable for a CDN we control, but I should keep it in mind.

The version-file naming uses filenameext.Replace(extension, "_version.json"). When Path.GetExtension returns an empty string, String.Replace throws on an empty oldValue, so extensionless assets crash the loop. I'll append `_version.json` when the extension is empty and keep the Replace otherwise. The same fix goes in both the manifest-writing loop and the pre-download cleanup, so the two stay consistent and the delete finds the file the writer created. Replace still swaps every occurrence of the extension text in the full path, which is existing behaviour I'm not changing here.

Tests should cover a few cases. An asset name without an extension should produce `<name>_version.json` in both places. A non-2xx status line should raise the IOException before any buffer file is created. A normal 200 with Content-Length should still download. Progress updates should arrive through the main-thread queue with the right done and total counts, in order.